When a CRM search auto-selects its first match, the chosen-contact control does not get the early-warning layout that a manual pick gets. So users can see stale or missing warning labels for an auto-chosen contact. Both paths should give the same warning display.

When the search returns one or more results, the code assigns result[0] to ctrlContactChosen.ChosenContact. Then it sets the lblMultipleMatchesWarning text to "OBS! " plus the count and " matches i CRM Systemet", and shows that label only when there is more than one match. The comment already admits that setting ChosenContact does not raise OnChosenContactChanged. That means the early-warning labels the handler normally updates stay stale on this path. The simplest fix is to call ctrlContactChosen_OnChosenContactChanged directly with the control and result[0] right after the assignment. Making the setter raise the event would change behaviour for every other caller.

The order matters. The handler runs first, and the multiple-matches label is set after it, so the count-based visibility wins even if the handler touches that label. The handler may also have side effects meant for user picks, such as saving state, and I still need to check that. A test should confirm that auto-selection produces the same early-warning label state as picking result[0] manually. It should also confirm the multiple-matches label is visible only when the count is above 1.